On boards taller than they are wide, entrance tile queues for different columns can land on the same slot. One queue then fails to load or is served at the wrong entrance. Each entrance position should keep its own queue, whatever the board's proportions.

Today the entrance queues are keyed by a single integer, x * Width + y. That is written in two places: where the board builds `entranceTileQueues` from the level message, and in `nextQueuedTileDescriptor`, which looks up the queue for a fall target. Since y runs up to Height − 1, that key is only unique when Height ≤ Width. On a board with Width 2 and Height 4, (0,2) and (1,0) both give key 2. If the collection is a dictionary, as `TryGetValue` suggests, the second `Add` probably throws. Otherwise the two entrances end up sharing one queue.

The stride has to be the range of the inner coordinate, so I change it to x * Height + y. That keeps the integer key and leaves the rest of the code alone. A tuple or a per-column structure would also work, but it would touch more code for no gain. The builder and the lookup must change together, or lookups will silently miss. The comments should change with them. A test should build a 2×4 board with entrances at (0,2) and (1,0) and check that it ends up with two distinct queues.